The self-test code still carries two one-off diagnostics that have served their purpose. One is a probe that logs the call stacks of the first popup closes, written to catch a stray close. The other is a perf step that spawns a ring of creatures and samples patch timings for 25 seconds under god mode. They clutter the test file, and the perf step drags a slow, noisy spawn-and-wait into the self-test set. I want both gone so the self-tests stay focused on real checks.

PopupHideProbe was bug-hunting evidence. It increments popupProbes and returns once that count reaches 3. Otherwise it takes a StackTrace that skips one frame, folds the newlines, trims it to at most 600 characters and prints a "popup closed by" line. PerfStep spawns two each of Greyling, Greydwarf, Neck, Boar, Skeleton and Greydwarf_Elite at random bearings 12 m and 16 m out. It then waits 3 seconds, starts PerfDeep, turns on god mode, idles 25 seconds and prints PerfDeep.Report(30) before stopping. Neither one asserts anything. They only produce logs for a human to read, and the investigations they served are done. Alongside this, I'm also clearing similar scaffolding elsewhere: the NetQA spawn helper, the halls seat step and the ring-trap stack logging.

I'm deleting both methods outright rather than gating them behind a flag. A disabled probe is still dead weight, and the stack-trace and spawn logic is easy to rebuild if it is ever needed again. PerfStep also leaves spawned creatures behind and turns god mode on without turning it back off. That makes it a poor thing to keep runnable.

I still need to check what references these methods. PopupHideProbe was probably wired up as a Harmony postfix or prefix on a popup hide method, and PerfStep is probably listed in a step table by name. Both registrations must go, or the build breaks. The popupProbes counter field may become unused, and PerfDeep may lose its only caller. I'll look at whether those should go too. There is no behaviour to pin with a new test. The check is that the project builds and the remaining self-test steps still run and report as before.